The account server has no way to tell whether its database has already been migrated past the schema this Storage Platform ships, for example by a newer installation. Running an older Storage Platform against such a database risks misbehaviour. We need a reliable check, on both SQL Server and MariaDB/MySQL, and a test proving that only a later migration counts as newer.

At present DBManager can connect and run health checks, but nothing reads the migration table that the MySQL schema script writes. Migration ids start with a time stamp, so an ordinal comparison of the highest id in the table against the last migration this build ships tells me whether a newer Storage Platform has touched the database. I compare the highest id rather than looking for an exact match, because an unknown id that sorts lower should not count as newer. A database with no migration table at all counts as not newer. The table lookup has to be restricted to the current schema on MySQL, and the quoting differs between MySQL and SQL Server, so I branch on IsMySql.

The test starts a fresh database and asserts it is not newer. It then inserts an id that sorts after everything real and asserts it is newer. The insert is removed in a finally block so other tests still see a clean history.